The sales history report (SalesHistory) no longer lines up with the shared report interface. Its group caption check uses an info-string value that the report framework does not send for group titles. Its page-size lookups use an old page-size value. As a result, per-position offer captions are probably missing, and the report's paging may differ from other reports. The report should use the same group-title and reporting page-size conventions as the other report classes, so that captions appear and paging is consistent.

At present, gsGetRptInfoString in SalesHistory only builds the per-offer caption when nInfoString equals InfoStringUnderHeader and chkPositions is "-1". The comment there explains that the group value is the OrderID that grsGetRptBody returns as rptGroupValue. The other reports (PurchaseOrders, WebPortal, SalesContracts, SalesBasics) are all moving to wfEnumRptInfoStrings.wfRptInfoGroupTitle for that group caption. If SalesHistory keeps the old member, it either won't compile against the unified enum or never matches, and no caption appears. The same applies to page size. grsGetRptBody and the page-count method both call Settings.glGetPageSize with wfEnumPageSizeReport, while the others now use wfPageSizeReporting. I'll switch both to the group-title value and the reporting page size. I'm keeping the chkPositions guard and the glCInt handling of RptGroupValue as they are.

Both page-size calls must use the same value. The page count comes from ceiling division, (lItemCount - 1) / lPageSize + 1, and has to agree with how grsGetRptBody slices pages, so changing only one of them would misnumber the pages. I still need to check that the enum type here resolves to the unified one, since the other files qualify it with wfIRptInterface.PublicEnums explicitly. A test should cover two things. First, with chkPositions = "-1", a group-title request returns the offer caption, and other info strings return an empty string. Second, the page count for, say, exactly one full page versus one extra row matches the number of pages grsGetRptBody actually yields.